Several event commands that the scripts emit still have no handling in the field view's command switch: timer and timer.hold, battle.suspend, camera.pitch, actor.sound, actor.weapon, actor.weapon_model, actor.redraw, actor.restore, actor.defeated, actor.path, room.platform, room.animation, screen.transition, overlay.load, effect.stop, music.halt, music.snapshot and sound.ambient. Cutscenes that use them lose on-screen timers, scripted walks, weapon changes, platform and room animation toggles, fades, overlays and music or ambience control. Each command should do what the event asks, following 001's event and room rules where they apply.

The field view runs event commands through one switch on the command name. Each case reads its arguments with PartOr, PartFlag or the args dictionary and returns Error.Ok. Some cases also call Done(), and others use WaitFor, as effect.wait does to keep its receipt open until every effect is idle. The commands in the task have no case of their own, so the scripts that send them get none of the behaviour they expect. The fix is to add one case per command, next to its relatives: timer beside the frame-step case, battle.suspend beside battle.count, camera.pitch beside the camera cases, and so on through actor, room, screen, effect, music and sound.

The timer needs a small state model. I encode its mode as 0 for stopped, 1 for counting up and 2 for counting down. Only a countdown loads the authored hours, minutes and seconds; an up-count or a stopped timer starts from zero, which is 001's event rule. A hold moves a running mode into a held slot and sets the timer to 0. A second hold does nothing, because the mode is already 0, so the first held mode survives. A release with nothing held also does nothing. Both cases refresh the display and call Done, probably so the receipt closes at once. The new fields for the time, the mode, the held mode and the held ambience, along with the display helper, still need to be declared on this class.

Most battle-facing commands go through Battle and quietly do nothing when it is null. battle.suspend flags every combatant except Battle.Ashley. actor.defeated and actor.weapon_model look up each targeted actor's combatant by id. The weapon model uses the fighter's own weapon when "own" is set and otherwise the named asset, then shows weapons. actor.redraw is dropped while flag 172 is zero. actor.path has two cases. When the event is being skipped, I place the walker on the floor at the target point using FloorHeight. Otherwise the walk goes to the enemy system, which needs FieldBattle to gain a ScriptedWalk that forwards to Enemies.ScriptedWalk. It sits alongside the existing Scripted and StepScripted. actor.sound builds names of the form c{character:X2}_{sound}_p128, keeps only the ones the content has, and picks one uniformly. When none exist it plays nothing instead of failing.

For room.animation I considered writing the trigger logic again here. Instead I fill a fresh RoomMechanics with the current group scripts and swings and call its TriggerAnimation, so that 001's room rule lives in one place. This only works if those lists hold shared objects rather than copies, which I still need to confirm. room.platform ignores an out-of-range index. Switching a platform off also hides its group, and switching it on shows the group again.

The rest are small. screen.transition stores the effect and speed, with a default speed of 8, for the next door. overlay.load turns IO and invalid-data exceptions into Fail instead of letting them crash the event. effect.stop clears every effect. music.halt clears the current asset and stops the driver, and music.snapshot forwards to the driver. sound.ambient on hold saves every sound whose key starts with "resident_", then stops group 2. On release it plays the saved sounds again at volume 127 and clears the list.

Tests should cover the timer: a countdown loads its time, an up-count and a stopped timer zero it, and hold then hold then release restores the first mode. Redraw should be ignored when flag 172 is zero. A skipped path should snap the actor to floor height at the point. An out-of-range platform index should change nothing. An ambient hold followed by a release should replay exactly the resident loops. battle.suspend should leave Ashley unsuspended.